The game tests cannot exercise the Krokogator addon. Firing it in a test scene leaves nothing to hatch: the egg has no network shot behaviour on it, and there is no Krokogator creature registered with Bolt for the egg to spawn. I want the test scenes to carry a working Krokogator. It should have a server brain and a client-side dummy, and the egg fired by the addon should hatch it. A test can then follow the creature from landing through idle, searching and biting a tank. Without this, the creature's state machine and its bite damage go untested.

Today `CreateNpcAssets` builds the NPC tank, registers it with `BoltNetwork`, and then creates the interactables and decorations. The class already holds hand-built prefabs such as the slippery block, the falling tree and the skull, each made with `EngineLoop.CreatePrefab` plus `Add<...>` calls that fill serialized fields by name. Nothing builds a Krokogator. When the addon fires, the spawn of the creature has no registered Bolt prefab behind it. The egg's pooled prefab, loaded from the "Krokogator" object pool, probably lacks the networked egg component that does the spawning and places the creature on impact.

I'll follow the pattern the class already uses. I'll add a static `KrokogatorPrefab` field and a `CreateKrokogator` step that `CreateNpcAssets` calls after the decorations. The prefab gets a `BoltEntity`, a `Rigidbody` and a `BoxCollider` at the root. It also needs the hierarchy the behaviours expect: a Visual transform holding a Jump transform, which holds a Body with a Torso. The torso carries a head, four legs and a two-segment tail. Each leg's `offset` is `i * Mathf.PI / 2`, so the legs step out of phase. Off the root hang a biting dummy that starts inactive, stunned and destroyed particle systems, a search target, leap start and end points, and a stun impact point. I'll put the server `KrokogatorBehaviour`, the client `KrokogatorDummyBehaviour` and `Network_KrokogatorBehaviour` all on the same prefab, and register it under `BoltPrefabs.Bolt_Krokogator`. I won't split server and client into two prefabs. One network entity that carries both roles keeps the egg's spawn path simple, and the two behaviours can share the same legs, head, torso, shaker and particles.

The head is built twice: once on the torso and once on the biting dummy. Each time it needs an upper jaw and a `jawRotationCurve`. So I'll factor out a small helper that creates the head object and its `KrokogatorHead`. The curves (`secondarySpeedCurve`, `leapLerpCurve`, the jaw curve) all reuse the class's existing `curve`. That is enough for the motion to run deterministically in tests.

The layer masks are worth some care. The world collision mask covers layers 12 and 13. Target search covers layer 8. The attack mask covers 8, 12 and 13, so a bite can land on tanks as well as on the world. The order of argument building matters. `KrokogatorTorso` and `MotorShake` are added inline while the server behaviour's arguments are built, and the dummy then fetches them with `GetComponent`. The server behaviour's `Add` therefore has to come first, or the dummy gets nulls. The dummy also takes `TankList` so it can find the tank it is biting. Last, I attach `Network_KrokogatorEggShot` to the pooled egg prefab so that firing actually hatches something. The dummy's motor-shake toggle also needs a look: it compares against the current state where the incoming state is what matters when entering CHASING.

A test should pin down the whole journey. Fire the addon as player one. The creature should exist at (200, 0, 200), owned by player one, with weapon ID 6. Drive the egg's `CheckCollision` with a ground hit at (0, 0, 3) on layer 13. The creature should then sit at (0, 0.3, 3) in IDLE and reach SEARCHING after 130 frames. Then force BITING_TARGET on a second tank's hull with a bite offset. The test checks where the creature ends up, that the victim's health drops to zero, and that a single impact is recorded in the shot info.

I'm also adding a damage-zone test next to it. That one is independent of this wiring, so it doesn't affect how I build the prefab.